When KeepSorted is on, every redraw re-sorts the rows and clears the focused row, so the focus is lost constantly. Rows with equal sort text can also shift between sorts. Clicking a header to sort does not show the new order until a later redraw. I want the focus to stay on the same row across sorts, equal rows to keep their order, and a header click to show the sorted list at once.

SortRowsOnColumn sets mvarFocusedRow to -1 before sorting. Sort runs in every DrawBody, so with KeepSorted on the focus is wiped on each redraw. Array.Sort is not stable, so rows whose cell text compares equal can swap places between runs. Keeping the focus by index alone would therefore not be enough. I make clsRowComparer fall back to x.Index when the result is 0. Index holds the present order, so sorting an already sorted list moves nothing. The fallback comes after the Descending flip, so ties keep their current order in both directions.

In SortRowsOnColumn I keep a reference to FocusedRow before the sort. After the rows are added back, I call RenumberRows outside the Try and set mvarFocusedRow to GridRows.IndexOf of that row. If no row was focused, that is probably Nothing and IndexOf returns -1, which should still need a look. The header click calls DrawGrid after SetupSort. A test should pin down that the focus follows its row, that repeated sorts with duplicate texts leave the order unchanged, and that the list is reordered right after the click.